In one of the quiz levels, the end-of-level results are wrong. When the fifth question is answered correctly, that answer is missing from the correct count and its star never lights. A wrong answer on that path never marks its star at all. After the first question, later questions can stop reacting to presses. Separately, one question in the configuration has answer alternatives that need to be 15, 25, 25 and 30 instead of their current values. Players should see every answer counted and reflected in the stars, and every question should accept input.

Right now, in the correct-answer branches I look at, SituacionFinalizada.Invoke() runs before situacionesCorrectas++ and CambiarEstrellaActualSegunRespuesta(true). The comment in SiguienteSituacion says that once contadorSituacionActual reaches 5, the level ends instead of generating another question. So on the fifth answer, the level probably finishes and computes results before the counter and star are updated. That drops the final correct answer. The fix is to count the answer and update the star first, then invoke the event last. That is also why the existing comment now needs a note that the answer is counted before the event. Reads of preguntasNivel3[contadorSituacionActual - 1] still have to come before the invoke, and nothing in those branches reads it after the counting lines.

In the incorrect branch, only situacionesIncorrectas is incremented, and the star is never set. I'll add CambiarEstrellaActualSegunRespuesta(false) there, so wrong answers show on the stars just as right ones do. The flag fuePresionadaAlgunaDeLasRespuestas is probably a guard against handling more than one press per question. Nothing resets it when moving on, so I'll clear it at the top of SiguienteSituacion. Doing it there, rather than in each answer branch, covers every path into the next question. Whether the flag is also set or cleared somewhere else still needs a look. The question entry with cantidadDeGrupos = 5 and cantidadDeElementosSueltos = 2 gets alternatives 15, 25, 25 and 30 in place of 15, 20, 20 and 25.

A test should answer five questions with the last one correct. It should then check that the final tally includes that answer and that all five stars match the answers given. It should also check that the second through fifth questions accept a press after the first question has been answered.